The severity values in Obtevia's message API break .NET naming conventions: the error level is spelled `ERROR`, while C# enum members are normally PascalCase. Every schema importer (Ifc2x3, Ifc4x3Add2 and others) refers to it on each attribute parse failure, so the odd casing is repeated thousands of times and stands out against the rest of the API. I want the error severity to be written `Messages.Type.Error`. All importers must use that spelling and still build. Reported messages, the parse-failure fallbacks and the success flag should behave exactly as they do today.

When the IfcCovering reader parses an attribute, it takes the value at that index from `data`. If the index is past the end, it uses "$". It then passes the value to `ImportIO.TryFromIfcString`. If that fails, it sets `success` to false and reports through `Messages.Handle` with severity `Messages.Type.ERROR`. The message names the entity, the id and the raw text. It then replaces the attribute with a null entry: `Entry<IfcId>(DataEntry.Null, IfcId.Null)` for references, or `IfcCoveringTypeEnum.NULL` for the predefined type. The logic is sound. The only problem is the spelling of the severity member, which is all caps and does not match the PascalCase used elsewhere.

The cause is simply the name of that enum member. Because every generated reader refers to it for every attribute, the shouting name spreads far beyond the file that declares it. I am renaming the member to `Error` and changing every reference, so the enum and its callers use one style.

The code suggests a softer option. I could add `Error` next to `ERROR` with the same underlying value, and mark the old one obsolete. I am not doing that. Two names for one value make `ToString` ambiguous, let both spellings live on in new code, and make switch statements awkward. The callers are all inside this project and follow a fixed pattern, so replacing every use at once is straightforward and leaves one clear spelling.

The edit in each file is mechanical. In this file, every `Messages.Type.ERROR` in the IfcCovering attribute checks becomes `Messages.Type.Error`. That covers ownerHistory, name, description, objectType, objectPlacement, representation, tag and predefinedType. The message strings, the fallback values and the `success` handling stay exactly as they are. The same edit applies to the Ifc2x3 covering reader, which writes the fully qualified `Obtevia.Messages.Type`. It also applies to the Ifc4x3Add2 readers for IfcCoveringType and IfcProfileDef, and to every other importer that reports parse errors. The declaration of the enum in Obtevia's `Messages` has to change too. If these readers come from a generator template, the template probably needs the new spelling as well, or the next regeneration will bring back `ERROR`. That still needs a look.

Edge cases concern anything that relies on the member's name rather than its value. If code writes the severity with `ToString()`, or reads it back with `Enum.Parse` from configuration, logs or a persisted filter, the text changes from "ERROR" to "Error". That would affect log output and any case-sensitive comparisons. I need to search for such uses before finishing. Handlers that switch on the enum value are unaffected once they are recompiled.

Tests should fix the behaviour around the rename. Feeding IfcCovering a record with an unparseable predefinedType should still give a false success flag and an entity whose predefinedType holds the NULL value with the null flag. It should also produce one message through `Messages.Handle` with severity `Messages.Type.Error` and the same text as before. A similar check on IfcProfileDef and an Ifc2x3 reader would confirm that the other schemas use the new spelling. A full build of the solution is the main check that no reference to the old name is left.